When one of these recompiled functions returns by popping its return address off the stack, the Thumb bit written into CPSR afterwards is taken from bit 0 of R14. The address actually popped, not R14, decides whether execution goes on in ARM or Thumb state. If the two disagree, the CPU state after return is wrong. The epilogue should set CPSR bit 5 from the popped return address in every such function and on every path, so that the interworking state matches where control really goes.

Each of these epilogues loads the saved registers and the return address from the stack frame. The return address goes into a local named `__target` (or `__target2`, `__target__1`). The code charges `JumpCycles` using `__target & 1` and then does `IndirectJump`/`TailJump` with it. After that block it calls `ctx.WriteCPSR(ctx.CPSR & ~0x20u | (ctx.R14 & 1) << 5, 0xFF)`. So the cycle accounting already treats the popped value's low bit as the Thumb selector, but the state bit comes from R14. In a function that pushed LR on entry, R14 at the end probably holds whatever the last call in the body left there. That value is unrelated to the popped return address, so the T bit can come out wrong.

The fix is to compute bit 5 from the popped target instead of R14. The obstacle is scope. `__target` is declared inside the `do { ... } while (false)` block, or an inner brace block or `while (true)` loop, and the `WriteCPSR` call sits after that block ends. I hoist the declaration of `uint __target` to just before the block and turn the inner declaration into a plain assignment. Then the trailing `WriteCPSR` can read it.

Moving the `WriteCPSR` into the block is the other option the structure suggests. That would put it before or after the jump calls and `break`. It could change the order relative to `IndirectJump`/`TailJump`, and some paths leave the block by `break`. Hoisting the variable keeps the order of side effects exactly as it is.

C# definite assignment is the edge case here. Every path that reaches the `WriteCPSR` after the block must assign `__target` first. In the `do/while(false)` blocks the assignment comes early, before any `break`, so it holds. One function, the third in this file, already has `__target` in scope at its final `WriteCPSR`, so there I only change the operand. The same pattern repeats in other generated files under different names. In `__target2` and `__target__1` cases I hoist the declaration the same way, above the `while (true)` and just after the label. In FUN_020D4958 the variable is assigned in two separate places, a call site and the epilogue, so I hoist one function-level declaration and turn both into assignments. I also reword comments that say bit 0 of R14 to say bit 0 of the return address. Other generated functions with the same epilogue shape probably need the same treatment and still need a look.

A test should set up a frame whose saved return address has a different low bit from R14 at epilogue time, for example a Thumb return address with an even R14. It should then check that CPSR bit 5 follows the popped address. The reverse case is needed too, so that ARM returns clear the bit.